The test helper that builds a history file's bytes (an 8-byte header followed by records) is called `Write2`. The name is unclear and suggests it writes something to disk, which it does not. Rename it so tests read plainly and its purpose is obvious.

The helper in the static `Files` class takes `Bin` records and returns a byte array: eight zero bytes for the header, then each record's `Bytes` concatenated. Nothing is written anywhere. The name `Write2` implies a file write, and the "2" hints at a second variant that I'd have to go looking for. In `HistoryTests`, the league history test builds three 24-byte rows and passes the result straight to `LeagueHistory.FindClubList` as in-memory data. So a name that says "the file's contents" fits what the caller actually receives. I'm choosing `Contents` over something like `HistoryBytes` because it reads naturally as `Files.Contents(...)` and matches the existing doc comment, "A history file's bytes".

This is a pure rename. The body and signature stay identical, so behaviour doesn't change. I still need to search the test project for any other `Write2` callers and update them, or the build breaks. No new test is needed. The existing `FindClubList` assertions keep pinning the header-plus-records layout.